The help text for the QualaTia/ValretroStack discrepancy screen does not build. Its call to the standard help builder names arguments that the builder does not have. The screen needs to produce its help again, with "Piping" as the table-of-contents entry and the title, and with its explanatory text.

The Help property passes `CalculationHeaderID:=`, `TabName:=`, `Header:=` and `Notes:=` to `HelpBuilders.HelpBuilder.Standard`. It then passes `HelpText.With`, `TOCLevel` and the alignment by position. The builder's parameters are `tocEntry`, `title1`, `title2`, `description`, `DescriptionOutput`, `TOCLevel` and the alignment, which is being renamed to `HeaderTextHorizontalAlignment`. None of the names used here match, so the call fails to compile. A positional argument after named ones also only works when every name lines up with its position.

I could rename each argument to its real parameter name. Passing all eight by position is simpler, though, and it does not depend on parameter names that are changing right now. The same fix is going into the "Internal Pressure" help. The builder's overloads are also gaining optional parameters. `UserInput` here is probably an `IEnumerable(Of IEntry)`, so the list overload should be chosen, but that is worth checking. A test should check that the help shows "Piping" as both the TOC entry and the title, leaves the second title and the description blank, and includes the help paragraph.